Timestamps written on save and the date parts of automatic document numbers (such as "FT-{yil}-{sira:0000}") follow the computer's regional settings. Under some cultures the year comes from a non-Gregorian calendar, or the time separator is not a colon. Stored values then stop matching the fixed "yyyy-MM-dd HH:mm:ss" shape, and number prefixes change with the machine. That breaks ordering and comparison, and it can restart numbering sequences. These values should come out the same on every machine. The tidy-up of the line-item save path should also go in, and it must not change which rows count as existing.

In the transaction inside Motor's save routine, the current code builds `simdi` with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` and no format provider. `SiradakiNo` replaces `{yil}`, `{ay}` and `{gun}` in the same way. Both therefore use the thread's current culture. In .NET custom date formats, ':' is the culture's time separator, not a literal colon. "yyyy" is also rendered in the culture's calendar, so a machine with a non-Gregorian default calendar gets a different year number. The sequence part is already formatted with the invariant culture, so only the date pieces vary.

The effect on numbering is the worse of the two. `SiradakiNo` finds the next number by selecting `MAX(CAST(substr(...)))` over rows whose prefix equals `onEk`. If `onEk` comes out differently on another machine or after a locale change, the lookup no longer sees earlier numbers. The sequence starts again at 1 under a new prefix. The stored timestamp is a string that other code probably sorts or compares as text, so it needs to keep a fixed shape. I'll pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls. Wrapping the calls in a change to the thread culture would also work, but it is more indirect and has wider side effects. An explicit provider at each call is local and easy to read. Since `System.Globalization` and `Microsoft.Data.Sqlite` are now used more than once, I'll add `using` directives and shorten the `SqliteConnection`/`SqliteTransaction` parameter types and the existing fully qualified `CultureInfo` reference. That part is cosmetic.

Existing data needs a thought. Rows already saved on a machine with an unusual culture may carry prefixes or timestamps in another form. After this fix, new numbers use Gregorian, invariant digits, so a sequence started under a different calendar year will not be continued. That is a one-off break, and I won't migrate old values here. Day and month stay two-digit because the "MM" and "dd" patterns are unchanged.

In the line-item loop I'm dropping the explicit `satir["id"] = eskiSatir.Id` after `AlanlariAl`. The matched old row is already passed into `AlanlariAl`, and `eskiSatir` is still produced by the `eskiler` lookup. Before relying on that, I need to check the code that later writes `satirlar`. It has to still tell updates from inserts, either by the old row's id reaching it some other way or by matching through `eskiler`. If it doesn't, edited items would be inserted again as new rows. That check is the main risk in this change.

Tests should run the save and `SiradakiNo` with the current culture set to something unusual, for instance one whose default calendar is not Gregorian or whose time separator is not a colon. They should assert that the timestamp still matches "yyyy-MM-dd HH:mm:ss" with Gregorian digits. They should also assert that two consecutive numbers share the same prefix and increase by one. A separate test should edit an existing line item and confirm that it is updated in place, not duplicated.